The HTTP client code in the Niconico API library has misleading names and needless temporaries. A helper called getResponseStreamAsync actually returns an HttpWebResponse, not a stream. In GetStreamAsync and the stream-returning POST path, the local that holds the awaited response is named request. postAsync also stores its result in a local only to return it on the next line. Anyone reading the code is misled about what each value is. The wanted outcome is names that match the values they hold, with no change in behaviour. This matters so that future edits to response and stream ownership are not made on a wrong reading.

In this HTTP class, the private static helper getResponseStreamAsync casts the result of request.GetResponseAsync() to HttpWebResponse and returns it. No stream is involved. Both getAsync and the lambda inside postAsync end by awaiting it. The public stream methods then call GetResponseStream() on the result and wrap it in NiconicoHttpResponse<Stream>, with the response itself passed as the second argument. The comment says the caller must dispose the stream to release the response. The locals there are named request even though they hold responses, and the name suggests the wrong object is being handed over.

I'll rename the helper to getResponseAsync and update both call sites. In GetStreamAsync and the POST stream method, I'll rename request to response. The arguments passed to NiconicoHttpResponse stay the same, only under their true names. In postAsync I'll drop the intermediate response local and return the awaited requestAsync result directly. I'll keep the lambda body as it is. It still sets method and content type before opening the request stream, then flushes the stream, then gets the response.

The helper is private static, so the rename can't reach outside this class. I'll still search the class for any remaining caller of the old name, since a missed one would simply fail to compile. The same tidy-up is going on in sibling files: the extension that wraps BeginGetResponse/EndGetResponse, the interface parameter named constant, and the redundant locals in the login and alert APIs. I'm keeping this file to renames only. Rewriting the ConfigureAwait chains or the exception wrapping for NicoApiException would change this from a rename into a behavioural change. That is out of scope here.

No behaviour should shift. Existing tests of GET and POST stream calls should pass unchanged. A useful check is that GetStreamAsync and the POST stream method still return a NiconicoHttpResponse<Stream> whose stream reads the body and whose disposal releases the underlying response. Another is that a NicoApiException from the request still reaches each method's catch block as it did before.